Our upload requests advertise that they accept gzip and deflate responses, but nothing decompresses the replies. When a server compresses its answer, the code reads raw compressed bytes as text and gets garbage. Compressed replies should be read correctly, here and in the sibling upload helpers.

Right now the request adds an Accept-Encoding header of "gzip, deflate" by hand. HttpWebRequest takes that as an opaque header and never unpacks the body. So any server that honours it returns a compressed stream, and whatever reads the response treats those bytes as text. The fix is to set AutomaticDecompression to GZip | Deflate. That makes the framework send the Accept-Encoding header itself and inflate the body before our reader sees it. I could instead drop the header and give up compression, but letting the framework handle it keeps the bandwidth benefit and costs nothing.

I must not keep the manual header next to the property. That risks a duplicate or conflicting header, so it gets replaced outright. The same hand-added header appears in several other upload helpers and in a JSON POST path, so all of them change the same way. That path's comment also needs updating, because it describes the old raw-bytes behaviour. The referenced namespace needs DecompressionMethods in scope; in this file it probably already is, since HttpRequestHeader is used unqualified. A test should return a gzip-encoded reply and assert that the decoded text comes out, and do the same for deflate.